The six-point line tool places its sixth default point in the wrong spot. Its height is measured from the fourth point instead of the fifth, so the generated shape looks wrong. The sixth point should continue from the fifth point, and the documented example should give the correct value.

In `SetDefaultPoints`, the first two points produce points three through six. X advances by the same step each time, and each Y comes from earlier heights. The sixth Y is currently `(Fourth_Y - Third_Y) * 0.618 + Fourth_Y`. That means the 0.618 retracement of the third-to-fourth leg is applied from the fourth point, skipping the fifth point entirely. The sixth point should extend from the point just before it, which is `Fivth_Y`. It is the base term that is wrong. The 0.618 ratio and the third-to-fourth height are fine.

The fix is to swap that base to `Fivth_Y`. Nothing else should change: not the ratio, and not the sign of the leg. The inline comment and the summary example need updating too. With first (0,100), second (10,50) and step 10, the third through fifth points stay at 80.9, -30.9 and -4.52. The sixth Y becomes about -111.8 × 0.618 − 4.52, roughly -73.61, instead of -99.99.

When both input points are equal, the step is 0 and all six points share one X. The summary says this, and the fix does not touch the X math.

A test should pin down that example: the sixth Y is -73.61 within a small tolerance, and the other points are unchanged.